When I close the roster editor and answer No to "Save roster changes?", the unsaved shifts are saved anyway. Closing the editor costs the roster, and costing saves first. Declining to save must leave the stored roster as it was. The actions that are meant to save should still save before costing.

Right now CalculateCosts saves whenever Container is not null, and then costs the cycle through RosterCalculator either way. So every caller saves, including the close-without-saving path, where the user has explicitly said no. The save is a side effect hidden inside what reads like a costing method. I'd rather make CalculateCosts only cost the saved cycle and have each caller that wants a save do it explicitly. Those are CheckWarnings, the grid refresh when grid.HasChanged, and UpdatePublicHoliday in the other presenter. Adding a skip flag for the close path would keep the hidden coupling.

Existing tests that call CalculateCosts after editing shifts expect the edits to be costed, so they must switch to CheckWarnings. Otherwise they cost the stale saved state. A new test should pin the behaviour down. It adds a shift, calls CalculateCosts as the closing editor does, and asserts that RetrieveRosterDetailList returns nothing for the roster.